In the before/after image slider fragment, every lookup of the image container and the two button frames goes through FindViewById with a concrete layout type and then casts the result to ViewGroup again. The cast is redundant, adds noise, and shows up as a compiler or IDE warning. Please clean these lookups up so they read plainly, with no change to how the slider or the container margins behave.

Right now, when the fragment wires up the slider, it fetches the images container as a RelativeLayout and the before and after buttons as FrameLayouts, all through the generic FindViewById. It then casts each one explicitly to ViewGroup before storing it in mContainerView, mBeforeView and mAfterView. A second block further down does the same for mContainerView before it reads its LayoutParameters and clears the margins. RelativeLayout and FrameLayout both derive from ViewGroup, so the generic call already returns something assignable to a ViewGroup variable. The cast does nothing, and it is the only reason the tooling complains.

The fix is to drop the casts and keep everything else. I keep the variables typed as ViewGroup rather than narrowing them to the concrete types. ImageSliderHandler receives them as they are, and its constructor probably takes ViewGroup parameters, so keeping the declared type means nothing else needs adjusting. The cast of LayoutParameters to FrameLayout.LayoutParams is a real downcast and has to stay. The null behaviour is unchanged: if an id were missing, both forms would still hand back null. No other file needs touching. There is no new behaviour to test. A quick manual check that the slider still responds to touch and that the container still sits flush at the left edge is enough to confirm the app builds and behaves as before.